The driver projects use error-code names that the shared error-code class in Soltano.Driver.Common does not define, such as InvalidConnection, WriteFailed and NotInitialized, and so they fail to compile against it. The common class needs to accept the names the drivers use, all mapping to the existing codes, so the drivers build without renaming every call site.

The common error-code class defines its codes as uint constants built from ErrMaskDrvCommon plus an offset, for example InvalidLink, InvalidParameters, DriverNotInitialized, PermissionFail, InvalidXml and ConfigNotFound. The drivers refer to the same errors by other names, such as ErrDrvInvalidConnection, InvalidParameter, FailedButUnclear, and two unclear names, T_0027_00020_00010 and T_0000_00040_00000. Those names are undefined here, so the driver code does not resolve. I also need a Blacklisted code. I'm giving it the next offset, 0x0E, which probably continues the sequence, though I still need to confirm that no other constant already uses 0x0E.

I prefer to declare each alias as a constant equal to the existing one rather than giving it a fresh value. That keeps the numbers drivers report unchanged, and it avoids two codes drifting apart. Renaming every driver call site touches more code for no gain. The other changed files probably adjust the drivers to match. A test should check that each alias equals its target, and that Blacklisted does not collide with any existing code.